When the configuration text file is missing or unreadable, the send routines set the "Não pode ler o arquivo." status but still write a frame to the serial port, an empty configuration. A failed read should leave the status and send nothing, so the device is not sent empty settings.

Each of the send routines reads the text file inside a try, and on an exception sets sStatus to the "Não pode ler o arquivo. Pode estar corrompido!" message. It then carries on. It converts whatever lListDados holds, with TXinDecimalGlobal, TXinDecimal_EP4 and the others, opens the port and writes. The existing test makes this visible: with the file deleted, EnviaConfiguracoesGlobal(sp, 0, 1) sends Apoio.Quadro(1), a bare frame for command 1 with no data. I want every one of these catch blocks to return right after setting the status. I could instead check for an empty list before sending, but a file that reads fine and is empty is a separate case. Returning from the catch ties the early exit only to the read failure.

The test should pin down both sides. EnviaConfiguracoes(sp, 0) with no file still leaves a status that starts with "Não pode ler o arquivo.", so the message stays unchanged. A later EnviaConfiguracoesGlobal call with no file leaves Recebido() empty. The other routines that share this pattern (EP4, EP3, NumeroSerie and the command variant) get the same return. They would probably deserve similar tests.